Drag-selecting crew on the map does not work. Holding the left button on the game panel draws a selection box, but letting go does nothing: nobody inside the box gets selected, and the box is not cleared. The only way to pick up several crew members is to click them one at a time. On release, every living crew member inside the box should be added to the current selection, the same way a single click adds one, and the usual click sound should play when someone is added. The box should then disappear. This must not interfere with build placement, bed or work assignment, weapon targeting, or the main menu.

MouseUI already implements IPointerDownHandler and IPointerUpHandler on the DetectionPanel. A left press sets the Manager's isMouseLeftDown, and the Manager draws the drag box while that flag is set. The release side is what's missing. I need an OnPointerUp that, for a left release on the DetectionPanel with acceptMouseInput true and the main menu closed, clears isMouseLeftDown on the Manager's MouseUI. Then it turns the drag into a selection.

The box only applies when nothing else owns the click. If ManagerJobs.buildSelection is set, or selectingBed, selectingWork or targeting is true, the click already means something, so I skip box selection in those cases. For the corners I use eventData.pressPosition and eventData.position rather than anything cached, since the press position is exactly where the drag began. Both go through Camera.main.ScreenToWorldPoint. The map lies in the x/z plane, so world x and z give the bounds, and I keep them in the existing startXf/endXf/dragXmin-style fields. Taking the min and max of each axis makes a drag in any direction work.

I walk TileMap's Crew.crewList and skip anyone who is dead or already selected. The already-selected check matters: without it, selectedCrew would get duplicates and a second selected icon. For each crew member inside the inclusive bounds, I do what a click does: add them to selectedCrew, call createSelectedIcon, and call setSelected(true). I play the ManagerAudio click sound once, and only if at least one person was added, so an empty drag stays silent. After that, resetSelectionBox clears the drawn box. Because I only add and never clear, the drag extends the current selection instead of replacing it, which matches how a click adds one crew member. A plain click with no drag makes a zero-area box, so at most it could add someone standing exactly on that point. I should probably confirm that OnPointerDown's click handling doesn't double-add in that case. I also drop the unused JsonFx using.

Tests should cover these cases: a drag in each direction selects everyone inside. Dead crew and already-selected crew are skipped with no duplicates. Nothing happens while building, assigning a bed or work, or targeting. A right button release does nothing. The sound plays only when someone is added, and the box is cleared afterwards.